The log waveform drawing code in this form is harder to read than it should be. It is full of casts that add nothing, such as converting an int to float or double where C# already does that. It also has throwaway locals that only copy a parameter or a count. This noise hides the real coordinate and pen setup, and it makes reviewing the graph code slower. I want these spots tidied so that each statement says directly what it computes. The drawn graphs, the pen styles, the text placement and the out-range spinner must all behave exactly as they do now.

Right now the graph helpers carry a layer of ceremony. Log_Graph_WaveformRange copies xp, yp, xw - 1 and yw into boxptx, boxpty, wt and ht, and then passes sums of those to Init_XyPos. The trace loop copies cnt into max and loops on that. Log_Graph_Template passes (double)0 to Init_XyData. The tick calculation truncates with (int)(stm+0.0). Log_SelectPen casts line%10 to float before setting the pen Width. Log_GraphStringSet casts xp and yp to float. The out-range handler casts the table entry to decimal before assigning the NumericUpDown Maximum. None of these casts or copies changes a value; they only make the reader stop and check.

The plan is to inline the temporaries and drop the casts wherever C# already converts implicitly. Int to float, int to double and int to decimal are all implicit widening conversions, so the compiler inserts the same conversions I am deleting. For Init_XyPos, I substitute the definitions straight in, which gives xp, yp+yw, xp+xw-1 and yp. That is the same bottom-left-then-top-right order the comment describes. I am not reshaping any drawing logic and not renaming methods. Those changes would widen the review and risk visual regressions, and a pure cleanup should not carry that risk.

A few spots need a careful look. Dropping the decimal cast on Maximum only compiles if s_WL_Set_OutRng holds a type with an implicit conversion to decimal. That is probably an integer array. If it were double, the cast would be required, and the compiler will tell me. For (int)(stm+0.0), adding 0.0 to a double leaves the value unchanged apart from the sign of zero, and that still truncates to 0. So (int)stm truncates identically, including for negative or fractional starts. Replacing max with cnt in the while condition is safe only if the loop body leaves cnt alone. I need to confirm that before relying on it. The pen Width still receives line%10, so a line code of 11 still gives a 1 px dash and 1 gives a 1 px solid line.

The same kind of tidying is worth doing in the neighbouring files. I would drop the ToString() on FileName and the byte-to-int casts in WL_Set_UnitColor. The (long)1 shifts become 1L, which keeps the 64-bit shift. The char-to-int cast on KeyChar goes, along with a local that only returns a string. The message tables can be assigned directly to their fields instead of through a local copy. All of these are behaviour-neutral in the same way.

Because nothing is meant to change at runtime, the check is equivalence. A test should render a waveform with known stm and etm (including a fractional start), ys, ye and sample data, then compare the resulting XyPos and XyData ranges against the current build. It should also compare the computed tick start xst and the pixel segments. It should check that pen widths and dash styles for codes like 1 and 11 are unchanged, and that the out-range spinner's Maximum matches the table entry for each list index.